The colour and action settings pages select the wrong combo entries. The "window background" system colour entry holds the window-frame colour rather than the window colour. When the stored colour is White, or an action's handler is "none", the lookup can land on a blank separator line, because those lines carry the same value (-1). The result is an empty selection instead of the real entry. Both pages should show the right colour and the right entry. Also, the integer input dialogs opened from the panel-height and tax-rate buttons are never released after closing.

Right now the basic-colour combo fills its "window background" entry from SystemColors.WindowFrame. That is the border colour, not the window's client background, so the label and the value disagree. The fix is to use SystemColors.Window. One consequence: on a typical theme the window colour is white, so its ARGB is -1. That is the same value White has, and the same value the blank separator lines carry. That makes the next problem more visible.

When a colour is loaded, the code walks cbColorBasicColor.Items and compares colSelect.ToArgb() with each item's ItemData. Blank lines in the list have ItemData -1, so a White colour can match a separator and select an empty row. The action handler lookup in cbActionTrigger_SelectedIndexChanged has the same issue. The "none" handler is -1, blank lines are -1, and a match on a blank line leaves an empty handler selection while suppressing the user-change flag logic. I could give separators some other sentinel value. But that value is probably assumed elsewhere, for example by the menu blank-line code, and it would still need a number that cannot collide. It is simpler and more local to skip any item whose Text is null or empty in both loops. Separators have no text and real entries always do, so the condition stays right whatever values they carry.

Edge cases: a real White entry, the window-background entry and the "none" handler entry all have text, so they can still be matched. Which of several equal-valued named entries ends up selected depends on how the loop handles multiple matches, and I am not changing that. A colour that matches only a blank line now matches nothing, so I should check that the code after the loop still handles the no-match case properly.

Separately, the InputIntegerDlg forms opened for the fixed panel height and the spending tax rate are shown modally and never disposed. A form shown with ShowDialog is not disposed when it closes, so I dispose it once its value has been read, after the result check. A test should load White and check that a named entry is selected rather than an empty row. It should load a "none" handler and check that the "none" item is selected. It should also confirm the window-background entry equals SystemColors.Window.